Several places in the code put the body of an `if` on the same line with no braces, unlike the rest of the codebase. I want every conditional body braced and on its own lines. That makes the code easier to read and keeps later edits from silently falling outside the condition.

This method collects `Bounds` from each target's child `Renderer` and `Collider` components, depending on the `renderers` and `colliders` flags. If that yields nothing, it falls back to zero-size bounds at each target's position. It then starts from the first box and works through the rest with `Skip(1)`. The fallback is a braceless one-line `if`, the pattern I'm removing across the project. The fix is a pure reformat: the same condition and the same assignment to `boxes`, just wrapped in a braced block. I'm deliberately not touching the logic. For example, `boxes` is a lazy query that `Any`, `FirstOrDefault` and `Skip` each enumerate again. Changing that belongs in a separate change, so this one stays easy to review as formatting only.

Other files probably have the same pattern and need the same treatment, and I should sweep for them. No new test is needed because behavior doesn't change. Any existing tests should still pass, including the case where targets have no renderers or colliders and the result is built from their positions.